The form's two helpers that post text to the UI are called `myUI1` and `myUI2`, and their delegate types are `myUICallBack1` and `myUICallBack2`. These names say nothing about what the helpers do. One adds a measurement record to the grid. The other appends a status line to the list box. Anyone reading the serial-port and comport-setup code has to jump to the definitions to learn which is which. Please give these helpers and their delegates names that describe their purpose. Keep the behaviour exactly the same. This is a readability cleanup only.

Today the form has two UI-marshalling helpers. `myUI1` takes five strings: date, time, control flag, HB text and HCT text. It adds them to the grid. `myUI2` takes one string and writes it to the list box. Each helper first checks `InvokeRequired`. If it is set, the helper wraps itself in a matching delegate (`myUICallBack1` or `myUICallBack2`) and calls `this.Invoke`. That blocks the worker thread until the UI thread has done the work. Callers are spread through the file: the comport open path, the serial data handler for each opcode (connected, serial number, set time, the 0x0C record read), and the Windows-version branches that choose the registry key.

The problem is only naming. At a call site, `myUI2("Set Time ok!")` and `myUI1(date, time, ctl, hbText, hctText)` only make sense next to the Chinese comments. The numbered suffixes hide which helper writes to which control. I plan to call them `ShowRecord` and `ShowMessage`. Those verbs match what the user sees, a record row and a status message. The delegate types become `ShowRecordCallBack` and `ShowMessageCallBack` so each type reads as belonging to its method. The local variable `myUI` inside each helper becomes `callBack` for the same reason.

I considered a larger cleanup. I could drop the custom delegate types and use `Action<...>` or a lambda with `Invoke`, or fold both helpers into one generic marshalling routine. That would touch the invocation mechanics, though, and the goal is a rename with no change in behaviour. Keeping the explicit delegate types and the `new object[]` argument arrays means the `Invoke` calls behave exactly as before. That includes the blocking semantics the comment in the record helper points out. I'm also leaving the parameter names `myStr1`…`myStr5` and `myStr` alone, along with the existing comments, so the change stays narrow. Better parameter names could come later.

The point to be careful about is completeness. Both helpers call themselves through their delegate, so the recursive reference inside each constructor call has to change too. Otherwise the build breaks, or the old name would have to stay around. I need to go through every call site. These include the two in the 0x0C branch under the `hb < 500` guard, the serial-number and set-time branches, the connection message, both comport success and error messages, and the Windows XP and Windows 7 32/64-bit messages. I'll search the whole project for `myUI` and `myUICallBack` in case anything outside this file refers to them. They are private, so probably nothing does. The message strings stay exactly as they are, including the existing "Metet Connected" spelling. Fixing it is a separate matter, and changing visible text isn't part of a rename.

There are no real edge cases to add. The threading paths stay the same. When called off the UI thread, the helper still re-enters itself through `Invoke`. On the UI thread it still takes the `else` branch and updates the control directly. Because the recursion goes through the renamed method, the recursive path stays correct as long as the delegate is built from the new name.

To test this, a clean compile already proves most of it. Beyond that, I'd check by hand or with a small harness that a message posted from a background thread still shows up in the list box. I'd also check that a record with HB below 500 still appears in the grid along with its " Update Value: HB=" message, and that the comport error path still logs "Comport Error!". Those behaviours are what the rename must not change.